The calendar-strategy order code still refers to the Ask and Bid property names on the old option-specific quote type. Level-1 quote data is being consolidated into a shared quote type, and this handler has to keep reacting to Ask and Bid changes once that happens, or it stops building.

The handler optionL1Data_PropertyChanged switches on e.PropertyName. It compares the name against nameof(OptionL1Data.Ask) and nameof(OptionL1Data.Bid). For buy calendar calls and puts, an Ask change unsubscribes the handler and then sets the second leg's LegInfo.Price from OptionL1Data.Ask. For the sell variants, a Bid change does the same using the bid. Because the quote type is moving to L1QuoteData, those nameof expressions have to point at the new type. nameof only produces the strings "Ask" and "Bid", so the runtime behaviour stays the same. The only risk is a compile error if the old type name is gone.

I'm keeping the nameof form rather than switching to string literals, so the compiler still catches any future rename. The complexOrderSecondLeg.OptionL1Data property name itself stays. I should still confirm it now returns L1QuoteData and still raises PropertyChanged with "Ask" and "Bid". Other uses of OptionL1Data elsewhere probably need the same update. A test should check that an Ask change updates the price for buy calendars and that a Bid change updates it for sell calendars.